In the user controls' button click handlers, the object read from a button's Tag is held in variables called "maintainer", "sshMaintainer" or "l2tpMaintainer". That is misleading: the Tag holds an SSH connection, an L2TP connection or an SSH forwarding, not a maintainer. This is all the more confusing because the same handlers also pass the real Maintainer into Start. The names should describe what the objects actually are, and behavior must not change.

Each handler casts sender to a Button and reads btn.Tag into a local called maintainer. It then branches on type: SshForwarding in the forwarding control, and SshConnection, L2tpConnection or SshForwarding in the connection control. The unexpected-type error messages concatenate that same local. The name probably survives from an earlier design and no longer matches anything. It gets worse in the SSH and L2TP branches, where sshMaintainer.Start(viewModel.RendezvousConnection.Maintainer, ...) puts a "maintainer" variable right next to the real Maintainer property. A reader could easily mistake one for the other.

I'm renaming the Tag local to tag, because until the type checks run it really is just the untyped Tag. The casts become sshConnection and l2tpConnection. I'm keeping forwarding, since it already fits. The comments that mention "the maintainer" refer to the actual Maintainer argument, so they stay. This has to be a pure rename: the is/as checks, their order, the early returns and the text of the Logging.Error messages stay identical, with only the variable being concatenated renamed. No test should change. The code should build, and toggling a connection or forwarding, plus the error path for an unknown Tag type, should behave as before.